The loop that loads command definitions from XML files uses a cryptic iterator name, `cgni`, for the set of CommandGroup nodes. Readers have to decode the abbreviation to follow the parsing logic. The variable should have a descriptive name so the code is easier to read and maintain, with no change in behaviour.

For each XML file, the code builds an XPathNavigator, selects every "//CommandGroup" element into an iterator named `cgni`, and walks it. For each group it reads the "Name" attribute as `commandGroupId` and selects the child `DbType` nodes. The abbreviation `cgni` is probably short for "command group node iterator", but that is not obvious, and it sits next to clearer names like `dbTypeNodes` and `commandGroupId`. I want to rename it to `commandGroupNodes`, which matches the style of `dbTypeNodes`.

This is a pure rename inside one local scope. Every use has to change together: the declaration, the `MoveNext` loop condition, the `GetAttribute` call and the `SelectChildren` call. The variable is local, so nothing outside this method depends on it. No new test is needed. Any existing loading tests should still pass unchanged, because the XPath expressions and the order of calls stay exactly as they are.